The story leader select response parser is hard to read and review. Its locals are named jsonData1 through jsonData4 and i1 through i3. Worse, i3 and jsonData4 are each used twice, once for story rewards and once for battle settings. When you read a line such as jsonData4["deck_class_id"], you cannot tell whether it means a leader, a chapter, a reward or a battle setting. The same problem runs through sibling response parsers. The wanted outcome is a parser whose names say what each level of the response is, with behaviour left exactly as it is.

The parser clears Data.StoryLeaderSelect.DataList and takes responseData from this.ResponseData["data"]. It walks "leader_list" and builds one StoryLeaderSelectData per leader, with CharaId, IsFinished, CurrentChapter and a fresh StoryInfoDataList. It then walks that leader's "story_master_list" and fills a StoryInfoData from each entry. Each entry has a "story_reward" array and a "battle_settings" array. Rewards become StoryReward entries. Each battle setting is keyed by deck_class_id into AvailableDeckClassList and the override dictionaries. For chapters with a battle, the parser loads the AI deck and sets IsMaintenanceChapter if any card in CardDic is a maintenance card.

None of that is broken. The trouble is that the names carry no meaning. jsonData1, jsonData2 and jsonData3 are the leader list, the story master list and one chapter. i1 and i2 index leaders and chapters. The name i3 indexes rewards in one loop and battle settings in the next. jsonData4 is one reward in the first of those loops and one setting in the second. These are exactly the places where someone editing the reward or settings loop could use the wrong value. The names also hide how this parser lines up with the chapter parser that mentions StoryInfoTask. That parser reads the same chapter fields, but the comments here say it maps bgm "0" to "NONE", while this parser does not.

I'll name each variable after the part of the response it holds: leaderList and leaderIndex, storyMasterList and chapterIndex, chapterData, rewardIndex and rewardData, settingIndex and settingData. In the maintenance loop, keyValuePair becomes cardEntry. I'm keeping chapterData and storyMasterList so this file reads like the other chapter parser, which the same sweep moves to those same names. Then the two parsers can be compared side by side. I won't pull the shared chapter parsing into a helper right now. The comments list real differences between the two: bgm mapping, deck skin override and sub chapters. Merging them would be a behaviour-level change and deserves its own review. Extracting small per-level helpers here would also be more than a rename. Renaming keeps this to a reading aid.

Things that must not change along the way. The "is_camera_ movable" key keeps its space. is_finish still takes precedence over is_skipped. bgm_id is still stored as sent. chapter_effect_path and chapter_clear_text_id still fall back to "" when the key is absent. The reward array is still sized from chapterData["story_reward"].Count, and its loop is still bounded by storyInfoData.reward.Length. The settings loop still uses .Add on the dictionaries, so a repeated deck_class_id behaves as it does today. The rename is local to method bodies, so no callers or public members change. The sibling parsers change the same way: num becomes result, value becomes winnersBracket, jsonData2 becomes specialBattleSetting, and so on. The tournament parser still has a num2 loop counter, and its comments still refer to num2, so the names and comments agree there.

Because the two reward and settings loops had the same local names, I need to make sure that each renamed reference lands in the right loop. In particular, rewardData must only appear in the reward loop and settingData only in the settings loop. A compile check will catch a swap between them, because each is declared only inside its own loop.

A test should feed a fixed leader_list response with two leaders, several chapters, and both rewards and battle settings. It should then compare the resulting DataList field by field with the output from before the rename. It should also cover a chapter missing chapter_effect_path, a chapter with both is_finish and is_skipped set, and per-leader isolation of StoryInfoDataList.